The level-completion star rating has no test for runs that are not perfect. Only the three-star case is checked. A worse finish should earn fewer stars, and replaying a level badly should never lower the saved best. Both behaviours need a regression test.

The existing level test plays a run that ends with "Star 3" shown under Canvas/Complete and checks that PlayerPrefs stores 3 under key "0". That proves the top tier and the save, but nothing pins down how the count drops as strokes increase. Nothing checks that a weaker replay leaves the stored record alone. A regression in either would go unnoticed.

I'm adding a fact with a local helper. It reloads level "1" through Game.Load, issues a chosen number of "call Massive Traip_up" strokes (probably one putt each; the name itself is unclear), then enters the Goal box and waits. It needs System.Linq for Concat. Game.Fresh runs first so old prefs don't leak in. With three strokes, "Star 2" must be absent and the saved value must be 1. With two strokes, "Star 3" must be absent. Then three strokes again must leave the saved value at 2. That last assert shows the two-stroke result was recorded and that the worse replay did not overwrite it.